The main window is being spread over several partial files, and this part of it must still build cleanly. Calls that show toast messages through the window's shared notifier must resolve, and the check on an argument's Location must name its type unambiguously. It should compile with unchanged behaviour.

The window's shared state, including a `Notifier` field named `toast`, will live in another partial file that imports `ToastNotifications` but not `ToastNotifications.Messages`. The message helpers used on a notifier (showing errors, warnings and the like) are probably extension methods in `ToastNotifications.Messages`. Any such call in this file needs that namespace imported here as well, so I import it. I keep `StartlePPI.ViewModel`, since the view model and stimulus types are still used; only its position in the using list changes.

In the argument-editor lookup, the test `arg.Location is Expression` probably becomes ambiguous with the current set of imports. Another namespace this file imports likely also declares an `Expression`. I still need to check which one it is. I qualify the name as `ScratchNet.Expression` rather than dropping an import or adding an alias, because that is the type the editor lookup means and it leaves the rest of the file alone. Behaviour does not change. A test only needs the project to build, plus an editor being found for a `ScratchNet` expression argument as before.